When a query or tree node has no filter, the serializer still writes a TableCondition element for it. The reader treats any condition as holding a table condition, so these nodes do not round-trip cleanly. A node with no filter should produce no table condition at all.

Right now the writer puts ConditionActive as true, then opens TableCondition at once. Only after that does it look at node.Filter and possibly combine it with the virtual info area filter through Filter.And. That means a TableCondition element, with its Table child and short attribute, is written even when the resulting filter is null. Per the note I'm leaving in the code, the reader takes a condition to hold a table condition, so it probably chokes on this or builds something bogus. The fix is to start TableCondition only after the final filter is known, and to return early when it is null. Any virtual info area filter has already been merged in by then, so a node whose only filter comes from the virtual area still gets written.

ConditionActive is still written before the check. I should look at whether the reader copes with a condition that has ConditionActive but no TableCondition. I also need to make sure the caller's closing elements still balance after the early return, since the function no longer opens TableCondition in that case. A round-trip test should cover three cases: a node with no filter, a node whose only filter comes from the virtual info area, and a node with a normal filter.